Agent addresses in submission headers are not built consistently: this submission's agent address lines rely on the default behaviour of the shared address-line helper, while other submissions state the option explicitly. All agent addresses should be built the same way, so header output matches across submission types.

Right now the agent address here passes only `credentials.AgentAddress.Lines` to `AddressBuilder.Lines`, so it gets whatever the helper's second parameter defaults to. Other call sites do the same job differently. One passes `includeMaxLineLimit: false`, another `doNotUseCodeOnEmpty: false`, and another, like this one, passes nothing. Those two parameter names cannot both match one signature, and I am tidying `AddressBuilder` anyway, since employee addresses for FPS and NVR now go through `RTILines`. So every agent-address caller should pass the same value.

I will pass `false` positionally in every agent-address builder, including this one, rather than pick a parameter name that may change again. The guard that returns null when there is no agent address stays as it is. I still need to check that `false` gives this submission the agent address lines it expects, since it probably differs from the old default. A test should build a header with a multi-line agent address and pin down the resulting `Line` array. It should also confirm that a null `AgentAddress` still leaves out the Address element.